Prefabs that tests serve through the scene tree's Resources.Load hook are built without any chance to configure their components. A test like the Mystery Box board test needs those lazily built prefabs set up the same way as directly built objects. Otherwise it cannot reproduce the Level scene faithfully.

Right now ProvidePrefabs sets up an inactive "Prefabs" holder and a loader. The loader builds a prefab from its string tree on the first request for a path, caches it in `built`, and returns it. It calls Build(tree, holder.transform) with no inspect callback. When tests build scene objects directly they can pass an Action<Component> to Build, the way the Mystery Box test does with SceneTree.Build(MysteryBoxBoard.k_objects, null, inspect). Components that exist only in prefabs never go through LevelScene.Inspect or MysteryBoxBoard.Inspect, so their fields stay unwired.

The smallest fix is an optional Action<Component> in_inspect parameter on ProvidePrefabs, defaulting to null, which the loader closure forwards to Build. Existing callers keep compiling unchanged, and the callback is captured once for every prefab. Since prefabs are cached, inspect runs once per path, on the first build only. The Mystery Box test combines the two prefab tables and the two inspectors. It should check that tapping a box opens that box but not the first one, uses up the key, and eventually pays out the prize's coins.